If the app is killed right after a tournament win and then reopened, the win can be applied to the bracket again, so points and the victory count go up twice. A win should count once and survive a restart, with the tournament resuming at the next battle.

Today `SetTournamentBattled` writes the `TOURNAMENT_BATTLED_` flag with its save argument set to false. So the "this result is already on the bracket" mark only reaches storage when something else later saves. If the process dies in between, the stored flag still reads 0 and `IsTournamentBattled` returns false on the next launch. The result is then probably applied to the bracket a second time, along with whatever points and victory credit come with it. I will pass true so the mark is saved as soon as it is set, and note on `IsTournamentBattled` that the mark is saved on the spot. Deferring the mark to one batched save would leave the same gap for a kill, so saving it immediately is the simplest fix.

The test plays one match, restarts and reopens the tournament. It checks that the battle number is 1 and that the button reads "font_start", so play resumes rather than re-resolving. It then plays two more matches, restarts again, and pins points at the starting value plus 1000, a `PREFECTURAL_COMPE` victory count of exactly 1, and a battle number of 2.